The rule and monitor forms pass inconsistent, legacy-named icon values to their message boxes. Missing-field warnings use the Hand icon in some forms and Error in others. Duplicate-name notices use Asterisk. In WPF these are aliases of Error and Information, so the dialogs look the same either way. The code should use the descriptive names consistently so readers can see at a glance how severe each dialog is.

In this form, the missing-field check in the validation method shows FormResources.MissingField with MessageBoxImage.Hand. The duplicate-rule paths in the save handler use MessageBoxImage.Asterisk: one when creating a rule whose name is taken, and one after reverting NameBox.Text on a clashing rename of a TrapEventRule. Hand and Asterisk are WPF enum aliases that share their values with Error and Information. Swapping them in changes nothing at runtime, and the icon shown stays identical. The gain is readability and consistency, because the unit monitor form already uses MessageBoxImage.Error for the same missing-field message. Renaming the icons is therefore purely cosmetic.

The trap alert rule form and the management pack info form need the same swap, and the unit monitor form's Asterisk on its duplicate-create message should become Information. While in those files, I can tidy nearby names that read poorly: clonedNode, which is not a clone, becomes storedRule, and hasRevealed becomes hasError. I will leave behavior alone, including the existing quirk that a rejected rename still saves the other fields. The message texts, titles and buttons stay as they are. No new test is really needed, because the enum values are equal. At most, a check could confirm the forms still show the same resources with OK buttons.